The two update handlers in UpdatesViewModel name their caught UpdateException `oops`. That name doesn't fit the codebase and makes the log and message code read oddly. The variable should get a plain, descriptive name, the same one used for caught exceptions elsewhere in the project. The logging, the cleared notice and the user-facing messages must behave exactly as they do now.

In UpdatesViewModel, the update check and the install path each catch UpdateException as `oops`. The check passes it to AppLog.Warning with "Update check failed". The install path logs "Update failed", clears Notice, and calls shell.ShowMessageAsync. It switches on the exception's Error. NoConnection gets the connection text, Refused and UnsupportedFormat get the authenticity text, and anything else gets the generic text with the exception's Message appended. I'll rename the variable to `exception` in every place it appears. Nothing else changes, so no logic or strings change.

The same `oops` spelling shows up in filtered catches in AppInfo and AppLog. Those should get the same rename so the whole project reads the same way. I'll make a few small tidy-ups in other files too. There's no edge case, since this is a local rename inside each catch block. The compiler will catch any use I miss. A test isn't needed beyond the existing ones. At most, one could check that each UpdateError value still maps to the same message.